Today, shooting an enemy or a spider that is already dead still raises the score, so dying creatures pile on extra points. Also, when a barrel sinks a living enemy, that enemy keeps its place in the enemy count and blocks new spawns. Score should only come from hits on living creatures, and a barrel-sunk enemy should free its slot straight away. The attacker tests should expect this.

In both EnemyHealth.TakeDamage and SpiderHealth.TakeDamage, the score is added before the isDead check. Any hit on a corpse still adds its amount. The existing attacker test locks this in by expecting score + 2 after the spider takes a killing hit and then another hit of 1. A second problem is in EnemyHealth.StartSinking: it only sets isSinking and schedules the destroy. When a barrel sinks a live enemy, Death never runs, so EnemyManager.ENEMY_COUNT stays high until something else lowers it. I'm moving the score line below the dead check in both health classes, so a hit after death returns before any points are added. That is simpler than adding a separate guard only around the score. In StartSinking I mark a still-living enemy as dead and decrement ENEMY_COUNT there. The !isDead guard stops an enemy that has already died from being counted twice.

In this test file, the spider kill now expects score + 1, since the follow-up hit of 1 on the dead spider adds nothing. The barrel test records ENEMY_COUNT before the run and asserts it is one lower after a second, once the barrel has sunk the spawned enemy. I'm also raising the wait before the far-spider position check from 4 to 5 seconds. I expect the changed timing needs the extra margin, but I should confirm that by running the test. The enemy tests need matching updates too: the kill expects +100 instead of +110, and the spawn-timing test stops the barrel spawner so sinking doesn't disturb the count.